The uploads page GET handler can return the page model before its fields have been filled in, and any error thrown while converting them goes unnoticed. The model it returns needs to carry the fully converted fields, with failures showing up as request errors.

Right now Handle in the GetUploadsPage handler is not async. It looks the page up, maps it with AutoMapper, and then calls _fieldStrategy.ToModel(page.Fields, model.Fields) without awaiting the task it returns. After that it hands back Task.FromResult(model). If the conversion does real asynchronous work, the caller can get the model while model.Fields is still only partly filled. A fault in that task is also never observed. The fix is to make Handle async, await ToModel, and return the model directly. The lookup still happens first, so a missing Id still fails before any mapping runs.

The same pattern appears in the barcodes GET handler and in the updatePage helpers that call FromModel, where Save can run before the fields are converted. I'm fixing all of these together. A test should use a field strategy whose ToModel completes late or throws. It should check that the returned fields are populated and that the exception propagates out of Handle.